Editing or fetching a GLTrans row by its EntryID does not reach the right record. The key is built as a readable label ("Entry ID: 42"), not as a usable filter, and the single-row lookup sends only a bare WHERE fragment. The save and lookup paths should target exactly the row with that EntryID, and the lookup should carry a complete query that names the table, as the other model lookups do.

Right now the update path appends "Entry ID: " plus the id to msgs, and the second routine does the same to SQL_T. Both are later cut with Substring(5), and msgs is passed to Utils.K as the row key. With the label text, Substring(5) leaves " ID: 42", which is not a condition on any column. The existing comments only promise that the index is in range, not that the result makes sense. If I start the key with " AND EntryID = ", those same five characters are exactly " AND ", and what is left is "EntryID = 42". So Substring(5) stays as it is, and I only change the prefix and update the comments to match. The id is already formatted with InvariantCulture, and EntryID falls back to "-1" when empty, so both still give a well-formed condition. I'm not touching the SQL.Substring(2) change list or the SQLToDateFormat stripping.

The single-row lookup hands Utils.V only " WHERE [ENTRYID] = id". Other models are moving to passing a full statement, so I'll pass "SELECT * FROM dbo.GLTrans WHERE [ENTRYID] = id". I still need to check that Utils.V now expects a whole query and that no other GLTrans caller still sends a fragment. A test should check that, for a known id, the string reaching Utils.K after Substring(5) is "EntryID = <id>". It should also check that the lookup's query names dbo.GLTrans and filters on that id.